When the character lies down, the arm's resting pose comes from a movement-speed constant and a power multiplier rather than from angles of its own. Anyone who retunes the follow speed or the power-to-degrees factor also silently moves the lying arm. The lying pose should stay fixed whatever those tuning values become, so gameplay tuning cannot break the animation.

In the lying branch, the arm on each side is placed with `SetUpperAngle(FOLLOW_ITEM_MOVE_SPEED)` for the raised arm and `SetUpperAngle(POWER_FACTOR)` for the other. The lower arm sits at 100 or 0 degrees, with its scale flipped by direction. `POWER_FACTOR` is 20 and is documented as both the power multiplier and the resting upper angle. That shared meaning is the problem: one number serves two unrelated purposes. `FOLLOW_ITEM_MOVE_SPEED` is a speed and has nothing to do with a pose. Its current value is probably 90, and I need to confirm that before replacing it, or the raised arm will shift.

I'll write the angles as plain 90 and 20 in both direction branches. That matches the literal 100 and 0 already used for the lower arm beside them. I'll also trim the `POWER_FACTOR` comment so it no longer claims the pose role. I considered adding new named pose constants, but the lower-arm angles are already inline, and keeping both arms the same way reads better.

A test should check, for each facing direction, the upper angle, the lower-arm angle and the scale when lying. It should also confirm that changing `POWER_FACTOR` or the follow speed leaves those values unchanged.